The variable-radius fillet solver is not finished. Its set-up and equations live apart from the main class. Vertex seeding still tests the old "unset" vertex status rather than the shared fillet status enum. The intersector is built without the garbage collector that owns temporary geometry. Variable-radius fillets should build and trace like the other fillet solvers, with temporary objects cleaned up.

When the solver seeds the centre-curve trace from rail vertices, it walks the vertex uses. It skips mate vertices and rail-to-extended-edgeuse vertices, and it skips any vertex whose StatusOfVertex is still IwFilletVertexStatus.IW_FVS_UNSET. Vertex status now uses the shared IwFilStatus enum, which the solver base also uses (for example Processed and SolverNotConverge in CalcFilletGeom). So the "not yet intersected" test has to compare against IwFilStatus.Unprocessed. The two type exclusions stay exactly as they are. I should confirm that Unprocessed is the value a fresh vertex gets, because otherwise seeding would pick up vertices that have no intersection point. Separately, IwFilletIntersection is now built with rGarbo as well as the two offset surfaces, their domains and the solver. That lets the intersector register its temporary curves with the same collector the caller uses, instead of leaking them.

The constructors and the equations (law parameter t, radius r(t), the normal plane of the reference curve) go in a separate file. That is why the class becomes partial. A test should run a variable-radius edge fillet where some vertices are processed and some are not. It should check that only processed, non-mate vertices seed the trace, and that no temporary geometry outlives rGarbo.